Many of our form classes have catch blocks that copy the caught exception into a second local variable (e, ex, excError, exc, tlngErr) and then use only that copy, or do not use it at all. The copies add nothing. They make each handler longer, they produce unused-variable warnings, and they make readers wonder whether the two variables can ever differ. Please tidy these handlers so each one works with the caught exception directly. Error reporting must stay exactly as it is: same message type, same project and class names, same calling method, same exception, same tag string.

Every catch block in this form follows one shape. It calls ProjectData.SetProjectError with the caught exception, declares a second local that holds the same reference, and passes that local to DrataTec.Function.ErrorF.Show together with the message type, cProjectName, cClassName, the result of GetCalledMethod(cClassName, 1) and a fixed tag string. It then calls ProjectData.ClearProjectError. The second local is never reassigned. It is only an alias, so whatever Show receives is already the caught instance.

Most handlers catch the exception as exc and alias it as e. For these, the fix is to delete the alias and pass exc to Show. A few handlers work the other way round. They catch exc, alias it as ex, and refer to ex in both the Show call and nowhere else. These are the ones around frm.ShowDialog(this), Close(), fldUnion.ShowRsvFldLst(false) and mParent = null. Here I rename the catch variable to ex, pass ex to SetProjectError and drop the alias, so the Show line stays exactly as it is. Either direction works. I want the smallest edit to the call that matters, and keeping the Show call untouched makes it easy to see that reporting has not changed.

I considered choosing one name, exc or ex, for the whole file. I decided against it for this pass. Several of these handlers are probably event handlers whose parameter is already called e. That may be why some of them never used e for the exception. A wholesale rename would need checking against each method's parameters and locals. It would also produce a larger edit with no change in behaviour.

The one edge case is a name clash. C# does not allow a catch variable to reuse the name of a local or parameter in an enclosing scope. So before renaming exc to ex in those four handlers, I need to confirm that none of those methods already declares an ex. The compiler will catch a clash, but I would rather know before I build. Beyond that, nothing changes at run time. SetProjectError still runs before Show, and ClearProjectError still runs last. The MessageBox and DebugConsole choices stay per handler. The comment that the grid-filling handler reports only to the debug console stays as it is, and its behaviour does not change: it still reports only to the debug console.

The same pattern appears in other forms, and they should get the same treatment. One file uses excError with GetCalledMethod(cClassName) and no depth argument, which should be left as it is. Another declares a tlngErr alias, sometimes unused and sometimes read only for its Message when building gErrorMessage. In that one, ex.Message replaces the alias, and the German user-facing text stays exactly the same. A third uses exc as the alias for ex. Further files are involved as well, and each still needs a look for this exact alias-then-use shape, not a blind search and replace.

There is not much new behaviour to test. The build must succeed, and the warnings about unused locals should go away. For anyone who wants a check, a handler can be forced to throw to confirm that ErrorF.Show receives the same exception instance, with the same message type and tag as before. The project error must also be set and cleared around that call in the same order.